The statistics code still checks the host runtime against the old Amazon.Util.Runtime values (Wpf, Linux), while other code now compares UnityHelper.Runtime against vim.HostApp.Runtime. Project-sync statistics should also label only Update as a download. Invalid should be reported as an upload, like every other operation.

Today the device-id branch picks ralveto.Utils.GlobalConfig.GetDeviceId when Amazon.Util.UnityHelper.Runtime equals Amazon.Util.Runtime.Wpf or Linux. Other code now compares the same property against vim.HostApp.Runtime values, such as WIN_STD. So this comparison is probably against the wrong enum, and the build or the branch choice breaks. I keep the same two runtimes but name them from vim.HostApp.Runtime. The WPF member is spelled in upper case there. I am not adding a new mapping layer, because the rest of the code already uses the HostApp enum directly.

In StatsSyncProject, the type is "download" for Update or Invalid and "upload" for everything else. I narrow the download case to Update alone, so Invalid now falls into "upload". The summary comment has to say the same thing. Errors are still swallowed and the average speed is still truncated to an int. A test should check that Update maps to download and Invalid to upload. It should also check that the WPF and Linux runtimes still take the GetDeviceId path.